Invoice PDF generation has two faults. When the primary font colour has a channel that is already bright, the lightened text colour adds 0.35 to it and can go above 1, which is out of range for the PDF colour. Separately, in the item table, when a bill item's batch is missing from the product's batches (or the product has none), the expiry cell is skipped entirely, so the row has one cell too few and the table layout breaks. Every row should get an expiry cell, showing a placeholder when no batch data exists.

The lighter theme colour is built by adding lightningAmt (0.35) to each of the r, g and b channels of invoiceData.PrimaryFontColor. Nothing caps the result, so a primary colour with any channel above 0.65 produces a value over 1 for BaseColor. That is probably out of range for iText and risks wrong output or an error. I'll clamp each channel with Mathf.Min to 1f. That keeps the lightening for dark colours and saturates bright ones. Shifting or rescaling the whole colour would change its hue, so a per-channel clamp is the smaller fix.

In the item loop, the expiry cell is added only when the batches dictionary is non-empty and contains the item's batchId. Otherwise no cell is added at all. A PdfPTable fills cells in order, so one missing cell shifts every later cell left and misaligns the rest of the table. I'll make that branch a plain else so it always adds a cell. The expiry string comes from the batch when batches is non-null and contains the key, and is "-" otherwise. The old Count > 0 check is dropped because ContainsKey already returns false on an empty dictionary, and I add a null check since batches may be null. The padding and alignment settings that follow stay the same.

Tests should cover:
- a primary colour with channels near 1, checking the light colour never goes above 1;
- a bill item whose batchId is missing, checking the row still has the full cell count and shows "-";
- a product with null batches, with the same checks.